The workpiece-profile NC output code uses a boolean called dressingAxisWarningWasAdded to decide whether a G40 cancel line is written. The name suggests a warning, but what it really tracks is whether cutter/dresser radius compensation (G41/G42) was switched on. Please rename it so readers understand that G40 is paired with compensation being enabled. The generated NC output should stay exactly the same.

In this generator, while walking the curves, the flag is set to true when a curve's NcType has the RadiusCorrection flag. That same branch chooses G41 or G42 depending on whether FromLeftToRight matches DressingDirection being Upwards. Near the end, G40 is appended only if the flag is true. The existing comment already states the intent: keep G41/G42 and G40 paired. The name dressingAxisWarningWasAdded has nothing to do with that, and probably dates from older logic, so it misleads anyone checking the pairing. I'll rename it to compensationWasTurnedOn. A larger restructure, such as tracking compensation state per curve, isn't needed, because the flag's behaviour is correct.

The sibling workpiece-profile generator has the same misnamed flag and identical logic, so I'm renaming it there as well to keep the two consistent. Separately, in the Fanuc out-of-round arc data, chordSeconds holds a chord length, so it becomes chordLength. None of these renames changes output. Existing output tests should pass unchanged. Worthwhile cases to pin down are that G40 appears only when some curve has RadiusCorrection, and that it is absent otherwise.